In the match-the-picture minigame (對號入座), if the 60-second timer runs out while the player is still holding a piece, that piece stays stuck after "play again". It is left wherever it was dragged, it can no longer be clicked, and the game still thinks a piece is held. The next round starts broken. Replaying should return any held piece to its starting spot so it can be picked up normally. The match game also needs test coverage for its whole flow: wrong slots refused, correct slots scored, winning through the levels, replaying and leaving back to the park.

The reset routine in MatchGameController sets maxTime back to 60 and level to 0, then calls ChangeStage(0) and ChangeIntroducePage(0). It does nothing with drag state. While a piece is held, isClick is true and dragObjIndex names the piece. The held piece's BoxCollider2D is probably disabled and its sortingOrder raised above the rest. dragObjOriginPos keeps where it started. Normally a put or release clears all of this. When time expires mid-drag, nothing does, so the reset carries the half-finished drag into the next round.

I will release the piece inside that reset, guarded by isClick. If a piece is held, I move DragObj[dragObjIndex] back to dragObjOriginPos, re-enable its collider, set its sortingOrder to 20, and clear isClick. I could instead handle this at the moment time runs out. Putting it in the reset covers every way a round can end with a piece in hand, and it keeps the cleanup next to the rest of the round's reinitialisation.

The isClick guard matters, because dragObjIndex and dragObjOriginPos only mean something while a drag is live. Running the cleanup without it could move a piece that was never picked up. I still need to confirm that 20 is the resting sortingOrder the pieces start with. I also need to check whether anything else the drag touches should be undone here, such as a highlighted put area.

The first test drives a whole game. For each drag object I read the private dragObjSprIndex. For a wrong placement I put the piece in slot (idx+1)%10, and I expect the score to stay 0 and the line "sound SE[1]: SE_Wrong" to be logged. The matching slot should give 100. Across 40 correct placements, LevelUI should read 2 after the sixth, and the score should end at 4000. The helper skips put areas whose collider is already disabled, and the test loop waits out the level transitions whenever putCount returns to 0. After the win, Stage[2] should show, then Stage[4] after a wait. PlayAgain should bring back score 0, level 1 and Stage[0]. LeaveGame should return to the park.

The second test is the regression for this bug. It records the position of DragObj[0], clicks it, and waits 61 seconds to reach Stage[3]. It then calls PlayAgain and GamePrepared. It checks that the piece is back at its recorded position, that its collider is enabled, and that isClick is false.